The Archive Data page under Administration borrows the Examination screen's identity. Its title comes from the Examination screen record, and the audit entries for viewing archive results and restoring data are filed under Examination too. Anyone reading the page or the audit trail cannot tell archive work apart from examination activity. The page should have its own screen identity for both its title and its audit entries, in line with the other pages being moved to specific screen ids. It should also record the same activity and module values those pages now log.

Right now the constructor passes ClinicalInformationScreenId.Examination straight to SetScreenTitle. The archive handler and the restore handler both pass Convert.ToInt32(ClinicalInformationScreenId.Examination) as the screen id to AuditHelper.CreateAuditActivityLog. So the title and every log row point at the examination screen. Both audit calls also pass (int)ActivityMaster.VIEW and (int)WBEEModules.TOOLS as the activity and module arguments. The root cause is reuse of a broad group id where a page-specific one is needed.

Across the project, screen and task ids are being nested per page, for example CommonScreenId.Master.LocationSubGroupMaster and FinancialManagementScreenId.AssetManagement.AssetCheck. The natural fit here is ClinicalInformationScreenId.Examination.ArchiveData, used in all three places so the title and the logs stay consistent. The location sub-group page now passes the literal pair 3, 2023 for the activity and module arguments, replacing its enum-based values. I'll do the same here rather than keep ActivityMaster and WBEEModules, which probably don't fit the reorganised ids. I can't be sure those literals mean the same thing as the old enum values, so the mapping still needs a look.

Both the archive and the restore handlers have to change, or their log rows will disagree. SetScreenTitle takes the new member without a cast, so its parameter type has to accept it. The audit call wraps it in Convert.ToInt32, so the member must convert to the page's real numeric screen id and not to some group value. A test should check that the page title resolves to the archive screen's record. It should also check that both the "Archieve Data" and "Restore Data" audit rows carry the archive screen id along with 3 and 2023.